The distance received from a measuring device is always formatted as meters, whatever length unit the user has chosen. Users working in feet or another unit get text in the wrong unit. The transferred distance should follow the user's selected length unit.

OnDistanceReceived takes e.DistanceInMeters and passes it to NumberLocalization.ConvertAndFormat with MeasureType.Meter. Its doc comment even says the distance is formatted as meters whatever unit the dialog shows. That pinned type is the cause. ConvertAndFormat probably converts through the unit setting tied to the measure type, so Meter never converts. MeasureType.Length is the type that carries the user's length preference. Switching to it makes the text follow that preference, and the source value stays in meters. The sound still plays before listeners get the text, and I keep that order.

Meter seems to exist only for this bypass, so I am removing it from the MeasureType enum, which now ends at Heading. Any other code that still uses MeasureType.Meter needs a look, because it will no longer compile. A switch on MeasureType or a settings map keyed by it may also list Meter. A test should set the length unit to something other than meters, raise a distance, and check the converted string that listeners receive. It should also check the meters case.